The test host's command set falls short in a few places, so tests keep falling back on reaching into the scene themselves. A tap can only name an object, and when several share a name (delete-step buttons, quest buttons, repeated dropdowns) there is no way to pick, say, the second one. There is no command to press a keyboard key such as Z, Alpha3 or shift+Z, and the clipboard's text never appears in what `show` prints. A tap can also land on controls hidden behind an open modal dialog, which a real player could never reach.

Today Click and both Drag overloads go through a generic Find that picks from ActiveObjects by full path, parent/name suffix or bare name. It prefers an object that has a handler for the event, then an interactable Selectable, and takes the first. When several objects match, the caller has no say. That is why tests carry helpers like TapOn and TapOption that call FindObjectsOfType and fire pointerClickHandler directly, bypassing every check the host makes. The checks themselves are uneven. Click and the Vector2 Drag ask BlockInputEngine whether input is locked, but the fractional Drag does not, and none of them looks at EventSystem.current, even though all of them build a PointerEventData from it.

I want one place that both chooses the target and judges whether a tap can reach it. So Find becomes a method that returns an answer string, empty when the tap is fine and otherwise the reason, with the object as an out parameter. All three callers then return that answer as it is. The missing-object message stays as it is. Added to it are "no event system", "input is blocked" and a new "behind an open dialog" answer. This way the fractional Drag gets the block check for free.

To pick among duplicates I use a name#N suffix, matched by a regex anchored at the end, that takes the N-th match. I count N in the order Show prints things, because that is what a test author reads. So I pull the text lookup out into TextOf and define Listed as "has non-blank text or is an interactable Selectable", the same rule Show uses. Show then uses TextOf too, so the two cannot drift. Names are compared with trailing spaces trimmed on both sides, since some objects carry stray spaces. An N past the end falls to null and gives the "nothing named" answer.

For dialogs, I take the index of the last active object that has an IModalSceneRoot component and treat everything from that index on as reachable. Without #N, matches at or after it are ranked first, ahead of the handler and interactable rules. If the chosen target still sits before the dialog, the answer says so. When there is no dialog the index is -1, so every object counts as reachable and nothing changes. This relies on ActiveObjects listing later-opened scenes later, which I believe holds but should double-check.

Key reuses the press, one frame, release pattern that "back" already uses. It parses the KeyCode name with Enum.TryParse and adds a shift+ prefix that holds LeftShift. It replaces the test file's private helper, which did the same with fixed waits. Show appends a clipboard line when systemCopyBuffer is non-empty. For that to be clean, the Player base must reset the clipboard to empty at the start of each test. Scenes that the event-system check would now refuse, ForceUpdate and DrawSymbolTestScene, need an EventSystem root registered. Help gets the new key command, the #N syntax and the clipboard note.

Tests should pin down each part. The level editor test can open the second dropdownTemplate via #2 and check that the trickling mode becomes swipeDirection. The quest test can use deleteStepButton#3 in place of the FindObjectsOfType lookup, and another can tap doQuestButton#2 and see the right conversation. The hotkey test should drive everything through Key strings, including shift+Z. The unit-test export test should read "clipboard: " from Show, not from the buffer itself.